The contact extra-field entry type is called BadKeyValue. That name is misleading: it suggests broken data, and it doesn't match its sibling BLKeyValueFlag. Rename it consistently across the codebase so the model reads clearly and fits the BL naming used alongside it, with no change in behaviour.

Right now BadKeyValue holds flag, key, value and rid. Its Compare method checks flag, key and value only, so a contact read back from the mail client with rid 0 still matches the server's copy. The class itself works fine. The problem is the name, which reads like an error marker and sits oddly next to BLKeyValueFlag. I'll rename the class, both constructors and the Compare parameter to BLKeyValue, and leave the members and Compare's logic exactly as they are.

This is a pure rename, so every reference has to move with it. That includes Contact.externs, the foreach over externs that assigns phone slots, the kvList construction that reads extra emails and the "mobile" phone fields, and the helpers in ContactMappingTests. I still need to search the rest of the project for anything else that uses it, including serializers or reflection that might rely on the type name. The existing tests should pass unchanged apart from the type name, and they should keep confirming that Compare ignores rid.